When profile details are drawn a second time for a façade, the bar labels from the first run stay in the drawing, so duplicate labels pile up. The reason is that the labels sit beside their bars, beyond the façade's edge. Redrawing should remove the previous labels so that only one label per cut remains.

Before it redraws, this code clears the beam text layers for each façade by calling CAD_Utils.CleanLayers with f.Contour as the region. CAD_Substructure.LabelProfiles places labels up to 50 + 75 units beside their bars. Labels on bars at or near the façade boundary therefore end up outside the contour, the cleanup misses them, and every redraw adds another copy. I will grow the cleanup region: take the contour's bounding box, offset it by 125 (that is, 50 + 75), and pass its polygon. A comment will tie the number to LabelProfiles. Offsetting the exact contour shape would also work, but a bounding box with an offset is simpler. The cost is that it may also catch text near concave corners, which is acceptable for these layers.

The test should draw the details twice on a real façade and check that only one DBText remains. It should also put the modeled bar on the façade edge at x = 0, where the label falls outside the contour.